The custom-action command property on maintenance rule user actions gives back text with single quotes doubled, so "it's" comes back as "it''s". Saving that value again doubles the quotes once more. The property should return exactly what the user typed, and repeated saves should not change it.

Today the setter checks the raw length against 3200, trims the value, and then replaces every single quote with two before storing it in StrParam1. The getter returns StrParam1 unchanged, so callers get the escaped text. Any read-modify-write round trip doubles the quotes again. ActionSQL also hands out that escaped text for nonzero subsystems. The fault is that SQL escaping happens in the domain object and not at the point where SQL is built.

I'll store only the trimmed value and leave the escaping to the persistence step. I'll note at the setter that Update escapes quotes when it writes the row, so I need to confirm that Update, or whatever builds the INSERT/UPDATE statement, really does this. Otherwise stored commands containing quotes will break the SQL. I'll also check whether rows already saved hold doubled quotes, because loading them through this setter would keep the doubled form. ActionSQL now returns unescaped text, so its callers need checking too. The 3200 check stays on the raw input, before trimming. A test should set a value with quotes, read it back unchanged, set the read value again with no growth, and check the length limit at 3200 versus 3201.